When several async handlers are subscribed to the before-save or after-save hooks, `SaveChangesAsync` waits only for the last one. Earlier handlers may still be running when the save or the next handler starts. Every async handler should finish, in subscription order, before the save continues.

Today `SaveChangesAsync` awaits `OnBeforeSaveAsync(this)` and `OnAfterSaveAsync(this)` directly. If a multicast `EventDelegateAsync` holds more than one handler, invoking it runs all of them but returns only the last handler's `Task`. The earlier tasks are dropped. A slow handler can then finish after `base.SaveChangesAsync()`, or even after the after-save handlers. Any exception it throws goes unobserved. I walk `GetInvocationList()` and await each handler in turn, keeping the null checks. I choose this over `Task.WhenAll` because `WhenAll` would start the handlers together and lose the ordering that the synchronous hooks give. Subscription itself probably needs no change, but I still want to check how handlers are combined there.

The test builds each async delegate as a slow handler that awaits `Task.Delay(50)` combined with a fast one. It asserts the exact sequence before, after, slow, beforeAsync, slow, afterAsync. Without the fix, the fast handler would record ahead of the slow one and the assertion would fail.